When an import file has empty fields, or characters get dropped from a line, the import's field processing and error checking lose track of the field position. Values can be built into the wrong fields, or errors reported for the wrong field. Each field should be processed and checked at its true position.

In the import loop, j walks the characters of the input line. insertCommas fills in missing commas for empty fields, and the code also tracks iCount and removei. Even so, strData_Processing and ErrorChecking both receive plain j. As soon as commas are inserted or characters removed earlier in the line, j no longer matches the position in the rebuilt string. That probably explains the misplaced fields and the spurious errors. The fix is to pass j + iCount - removei to those two calls. I'm not reassigning j itself, because j still indexes the loop, insertCommas and checkSupplierCommaCount. Those calls probably work on raw-input positions, so they keep j, though I still need to confirm that for checkSupplierCommaCount.

The cases to watch are a line with no inserted or removed characters, where the offset is zero and nothing should change, and lines with several consecutive empty fields. Lines where both iCount and removei are nonzero also matter. I also need to check that iCount and removei are reset at the right point, probably at each vbLf, so the offset doesn't carry over into the next line. A test should import a CSV that has blank fields, such as an empty Region column before EOL. It should assert that each XML row element holds the right value, and that the only message box shown is the completion one.